When the translation data changes, or the account's language is switched, the client reloads all of its translations from the server on the UI thread. The interface freezes while that round trip runs, and users see the screen hang whenever a language update arrives. The reload should happen without blocking the UI. Screens that look up strings in the meantime should keep getting the old translations until the full new set is ready, rather than an empty or half-filled set.

Right now both listeners on TRANSLATION_SERVICE_BUS, for LanguageTranslationChangedEvent and AccountLanguageChangedEvent, are registered with MessageThreadOption.PostOnUiThread. OnLanguageTranslationChanged probably ends up in the reload method. That method builds a TranslationServiceClient and calls GetMyTranslations synchronously, so the whole server call runs on the UI thread. I'll move both listeners to MessageThreadOption.BackgroundThread, the same option the folder grid and search box handlers are switching to.

Once the reload runs off the UI thread, the current code has a problem of its own. It replaces data with an empty dictionary first and then fills it in place. GetTranslation, running on the UI thread, could read that half-filled dictionary. It could also add placeholders to it while the background loop is writing, and Dictionary does not handle concurrent writes. So I'll fill a local dictionary and assign it to data in one step at the end. Readers then see either the old set or the complete new one. Placeholders added to the old dictionary in the meantime are dropped, which already happens on every reload, and strings still missing get queued again. I should check whether data needs to be volatile, or needs a memory barrier, for the new reference to be seen on the UI thread promptly.

LanguageUpdateComplete is now sent from the background thread. Its listeners probably touch UI and still need a look to confirm they marshal to the UI thread. A test should confirm that GetTranslation never sees a partially loaded set during a reload. It should also pin down the existing rules: a null server result is treated as empty, duplicate FromString keys take the later entry, and entries with no FromString are skipped.